The unit drop-down's "Volume" branch refers to a unit type that does not match the names the rest of the code uses for `Database.Unit.UnitType`. The control probably does not build, or it lists the wrong units. Users picking a volume unit should see exactly the volume units.

Today the `UnitDropDown` constructor fills its tree with one node per unit category. It starts with an empty node built from `Nothing`, then adds "Poids", "Volume", "Longueur", "Temps" and "Unité". Each node after the empty one is built by `CreateNode` with a label and a `UnitType`. Every category uses a type name that matches its label except "Volume", which is passed `UnitType.Liquid`. Elsewhere in the project the types are called `Weight`, `Volume`, `Unit`, `Length` and `Energy`, and nothing uses `Liquid`. So `Liquid` is probably a stale name. I will pass `UnitType.Volume` instead. Adding `Liquid` back as an alias in the enum would leave two names for one category, so I won't do that.

The other nodes, their order and the leading empty node do not change. I still need to check any other places that use old names such as `Mass`, `Count`, `Liquid`, or a unit value used where a type is expected, for example `UnitType.Kilograms`. A test should build the drop-down and assert two things: the "Volume" node holds only units whose `Type` is `Volume`, and it holds all of them.